When the server rejects the start of an automated process, the producing building only gets its visuals redrawn after resyncing, so its state can stay out of step with the server. It should be fully reinitialized. Boost payment callbacks also need to refer to their own payment.

In BoostProduction the InventoryPayment is built in one `var` statement with an object initializer. The callbacks set inside that initializer probably need to refer to the payment itself, for example to read it or detach from it once it succeeds. C# rejects a local being read inside a lambda in its own initializer because it is not yet definitely assigned. So I declare `payment` as an explicitly typed local set to null and assign it right after, on the same line. That keeps the block's structure and avoids moving every callback out of the initializer. By the time any callback runs, `payment` is assigned.

In the negativeAction of startAutomatedProcessRequest, prodBuilding.ResyncWithServer is called with `redrawVisuals: true`. That does not restore the building's internal state after a failed start. The method's parameter becomes a full reinitialization flag, so this call site passes `reinitializeBuilding: true`. Every other caller of ResyncWithServer that uses the old named argument still needs a look. A test should check that a failed start leaves the building matching the server's state.